The report editor's Edit→Undo and Edit→Redo have no test. Nothing checks that, after an image is copied and pasted and text is typed into a text box, Undo first takes back the typed paste and leaves the box with its earlier text. Nothing checks that further Undos remove the box entirely, or that Redo brings it back at its former size, all without any dialog appearing. I want an automated test that drives this sequence through the real menu handlers, so that regressions in the undo history show up before users lose work.

The test class already has a list of Fact methods, each calling Check with the name of a static scenario method that gets a list of captured dialogs and returns null on success or a failure message. Existing scenarios use helpers such as Moved, to get a FormMain with an image already placed; Click, to run a menu item's handler; and Put, to place a report component at a rectangle. The sequence I need can be built from these. Nothing exercises tSpMnu_Edit_Undo_L0089 or tSpMnu_Edit_Redo_L0090 today, so the undo history can break silently.

The setup follows the path a user takes. I copy the image through its own menu handler, ToolStripMenuItem_copySelectItem_Click on UserC_IR_SubWin, invoked by reflection because it is non-public. Then I paste through Edit→Paste, add a text box with Put, set its Text to "Furnace" and write "pasted " through SelectedText, which acts like a paste at the caret. I could call the undo manager directly, but going through the menu Click handlers covers the same wiring a user hits. That matters most here, because the fault to guard against is the menu undoing the wrong step.

Undo happens three times. After the first, the box must still exist and its trimmed text must equal "Furnace". If the box is disposed or reads something else, the message names which, so a failure says whether the whole box was undone instead of the text. Two more Undos should undo the box's adding; I probably need two because the text assignment is likely recorded as a step of its own, but that needs a look at how the history records edits. After them, list_TextBox on the report page's manageObjList must be empty. I keep a reference to that list, then Redo once and expect exactly one box whose Bounds.Size matches the original. I compare size rather than identity, since Redo may create a new control.

Finally, the captured dialogs list must be empty. An error box during undo or redo counts as a failure even if the state ends up right. I register the scenario as a new Fact beside the others, and the earlier PictureUncovered method stays as it is, ending with fm.Close() and return null before the new method begins.